Every DaoFactory in the process shares one set of cached data-access objects, while each factory has its own transaction manager. When two factories are alive at once, one can be handed an object created by the other and bound to the other's transaction manager. Its begin, commit and rollback calls then go to the wrong transaction, and building a new factory wipes the cache out from under any factory still in use. Each factory should hand out only objects tied to its own transaction manager, without being affected by other factories.

Right now all the cache fields in DaoFactory, from _SqlQuery through _activityCharacteristicDao, are static, while _TransactionManager is a protected readonly instance field. Each getter creates its object lazily on first request and passes the factory's transaction manager into it. The constructor calls a static ResetDaos that nulls every cache field before it creates the new transaction manager. The doc comments already admit the weakness: a cached object keeps the transaction manager of the factory that created it until the next factory is constructed.

The root cause is that the lifetime of the cached objects (the process) does not match the lifetime of what they depend on (one factory's transaction manager). With a single factory that mismatch is hidden. With two factories it shows. Factory A is built and caches an activity DAO. Factory B is built, and its reset clears the static fields. Now whichever of A or B asks for a DAO first fills the shared slot, and the other one gets an object whose begin, commit and rollback go through a transaction manager it does not own. Work that is meant to be inside A's transaction can end up committed or rolled back by B. Construction itself also has a side effect on every other live factory.

The reset-in-constructor approach only papers over the last-factory-wins case. I could key a static dictionary by factory or by transaction manager, or add locking around the statics. Both keep a shared global structure whose only purpose would be to separate things per factory. Making the fields instance fields states that ownership directly, because the cache then lives exactly as long as the transaction manager it is bound to. That matches the design the _TransactionManager comment describes, where work done by a factory's objects shares that factory's transactions. ResetDaos becomes an instance method. The constructor's call to it stays and becomes close to redundant, since fresh instance fields start as null, but it is harmless and keeps a single place that lists every cache field. The comments need rewording so they no longer describe shared caches or earlier factories.

Behaviour changes in one respect. Callers that create several factories no longer share DAO instances between them, so each factory builds its own objects on first use. Sharing already broke whenever a new factory was constructed, so I doubt anything depends on it, and callers that create a factory per operation already paid construction cost each time. Concurrent use of separate factories from different threads stops racing on the shared fields. Concurrent use of one factory is unchanged, since the lazy getters were not synchronized before either.

Before changing anything I need to check whether any static member in the class, or any code that derives from DaoFactory, reads these fields. Any such reader would stop compiling or would need to move to an instance member. I also want to confirm that ResetDaos truly lists every cache field, and that nothing else calls it statically.

A test should create two factories and request the same kind of DAO from each. It should assert that the two instances are distinct and that each one is bound to its own factory's transaction manager. It should then construct a third factory and check that the first factory still returns its original instance. Within one factory, two requests for the same DAO should return the same object, so the caching itself still holds.